The custom calendar control leaks a Graphics object on every repaint, since it creates one for its own drawing and never releases it. It also highlights today's date wrongly: days from the wrong month, or past the end of the visible range, can get today's colour. Both should be fixed so that only the correct cell is highlighted and repainting stops leaking resources.

In the paint override, after the default WM_PAINT handling, the control builds a PaintEventArgs over a Graphics taken from System.Drawing.Graphics.FromHwnd(base.Handle) and calls OnPaint. That Graphics is never disposed. Because a calendar repaints often, GDI handles pile up until the garbage collector finalizes them, or the process hits its limit. I'll wrap the Graphics in a using block and create the PaintEventArgs inside it, so the handle is released as soon as OnPaint returns. I'm not disposing the PaintEventArgs instead, because owning the Graphics directly makes the lifetime clear.

The today-colouring condition tests tmpTime >= viewDisplayRange.Start twice. It never checks the upper bound, and it compares the month against viewDisplayRange.Start.Month. The visible range usually begins with trailing days of the previous month, so that comparison is probably the wrong month. I'll bound the check by viewDisplayRange.End and compare against SelectionStart.Month. A test should confirm that the highlight appears only inside the range and within the selected month, and that a leading or trailing day with the same date never gets the highlight.